The main-screen notification code that decides when to light up alerts (guardians ready to evolve, equipment that can be enchanted or is a higher grade than what is worn, item counts) is hard to read and maintain. It refers to the player character, the game server client, guardians and items by short opaque type names whose meaning is unclear. Those types are getting descriptive names across the project, so this code has to follow them or it will stop building. The alerts must behave exactly as they do now. Only the code's readability should change.

This class drives the main UI's alert flags. GetCharacter returns the current character through the chain ahb.kxx().sws().svf(), typed as atj. CheckGuardianEvolveMatEnough takes an agw. It returns false when agw.CanReinforce still allows reinforcing, or when the evolution group has no record at grade + 1. Otherwise it looks for another guardian of the same grade that CheckUsable reports as free. CheckCanEnchantableCount and the two nested check_n_refresh caches walk the inventory as agq items through tes() and tfc(). They record worn grades, unworn counts and per-ref-id counts, and they only rebuild when the inventory revision moves (or, for the second cache, when the inventory itself changes). IsUpperGradeEquip and CanEnchant also take agq. None of these type names say what they are.

The project is renaming these types: atj to PlayerCharacter, ahb to GameServerClient, agw to Guardian, agq to GameItem. The new partial classes for Guardian and PlayerCharacter already use the new names. GuardianManager now returns List<Guardian> and reads GameServerClient.kxx().sws().guardians. Once the old names are gone, every mention here fails to compile, so this file has to move with them.

I could add using-aliases that map the old short names onto the new types. That would keep this file untouched, but it would preserve the names that nobody can read, which defeats the point of the rename. So I replace the type names directly: the return type and call root of GetCharacter, the parameter and static call in the evolve check, and the local variables, loop variables and method parameters. The member names on the chain stay as they are: kxx, sws, svf, tes, tfc, juj. Renaming members is separate work, and touching them here would widen the change for no behavioural gain.

A few spots need care. The Dictionary<short, ...> returned by tes() must be spelled with exactly the element type it really has, because generic dictionaries do not convert. The explicit loop-variable types in the foreach loops over GetGuardians() and tfc() must name the real element type too. The static CanReinforce call now goes through Guardian. This file lives in GarriNex.MainUI while the renamed partial classes sit in namespace A. The existing imports probably already cover that namespace, since the old names resolved from there, but I should confirm. Logic stays identical. The null-character guard still returns 0 or false. The revision comparisons still decide whether to refresh. CanEnchant still subtracts one from the unworn count when the item itself is not equipped.

Beyond this file, anything else that still mentions atj, ahb, agw or agq needs a look and the same treatment. That includes other UI panels, the tutorial code reading GuardianManager.Value, and expedition and shop views. I'll search the project for the old names and make sure none remain.

A build is the first check. Beyond that, a test should pin the alert results before and after. It should confirm that CheckCanEnchantableCount returns 0 with no character. It should confirm that an unequipped item needs a second unworn item of its type, or an enhance-consume item, to count as enchantable. CheckGuardianEvolveMatEnough should be false while reinforcing is still possible or no next grade exists, and true only when another same-grade guardian is free. Finally, the caches should not rebuild while the inventory and its revision are unchanged.